Loading a saved wall or the bundled example in MainForm fills the masonry and reinforcement windows with the wrong numbers. The first value, the knowledge level, lands correctly, but fd, tau, EM, GM, w, the panel geometry, the actions and the reinforcement choices all come from the wrong positions in the loaded data, or from positions that may not exist. In Spanish the default knowledge level also seems not to match anything the program offers. A loaded panel should reproduce exactly what was saved, in every language, so the shear, combined bending and overturning checks run on the right inputs.

In MainForm the loading routine splits the stored data into arrayOfLines and assigns the pieces to the controls of TipologiaMuratura and TipologiaRinforzo. It then presses SaveTipMurBT and SaveEditRinfBT so the globals are refreshed. Index 0 goes to LvlConCB, which is right. But fdTB starts at index 9 and the sequence runs up to dfTB at 29. Indices 1 through 8 are never read. Every field is shifted by eight positions, and the last ones probably point past the end of the data.

The field order in the assignments matches the order the values are kept in: knowledge level, fd, tau, EM, GM, w, s, h, b, N, V, M, Nsd top and base, Msd top and base, Vsd, then material, product, layers, meshes per layer and df. So the data is most likely a contiguous block of 22 entries. The simplest fix that agrees with the order the code already uses is to read them in sequence: fd at 1, up to VsdTB at 16, then the reinforcement fields at 17 through 21.

One alternative is to keep the offset and pad the saved data to match. I prefer not to, because nothing uses positions 1 to 8. The saving side still needs a look to confirm it writes exactly this order. If it writes a different order, the fix belongs there as well, and old saved files may need thought.

The second problem is in the language branch that sets the defaults. For en-EN it uses lvlcon "KL3" and vtype "Glass". For es-ES it uses plain "NC", with no level number. If LvlConCB holds entries such as NC1 to NC3, then setting SelectedItem to "NC" probably matches nothing. The combo would keep its previous selection or stay empty, and the confidence factor would not be set. Changing it to "NC3" makes Spanish consistent with the English "KL3". I should check that the Spanish items really are spelled that way.

Edge cases: MatRCB and ProdCB are set through SelectedItem, so a material or product string that does not match an existing item fails silently. The product list probably depends on the selected material, so material has to be assigned before product, and it is. The numeric text fields receive whatever is stored. Formatting depends on the culture, and the Spanish details show comma decimals.

A test should load the example from PannelloN1ToolStripMenuItem after a new document, run TaglioBT, VerPF and RibBT, and compare the globals with values worked out by hand. Those are Vt_Global at about 54.869, Vtf_Global at 29.802, Vtc_Global at 270, Vtr_Global at 84.670, yn0_Global at 87.5 and Mrd_Global at 60.154. For overturning, Vrdmbase_Global should be 17.531 against Vsd 27, which fails. FC_Global should be 1.0, which is what shows that the knowledge level actually took. The verdict labels should read in Spanish, for example "VERIFICACIÓN CONFORME". With the shifted indices these numbers could not come out, so the test pins down both fixes together. Detail windows such as DettagliTaglio can then be checked to show the same values formatted to one decimal.